The layout code in this user control tracks the current table row in a variable named `h`, and its `Dispose` override takes a parameter named `b`. Neither name says what it holds, which makes the row-stacking logic for the antenna, TITAN, ISO15693, ISO18K62 and ISO18K63 control groups harder to follow and review. We want these names to describe their meaning and to match the usual .NET `Dispose(bool disposing)` convention, as other controls in the project are moving to. Behaviour, including which row each control lands on, must not change.

At the moment the initialization block declares `int h = 0` and uses it as the running row index for the table layout. If the antenna label and combo box are placed, they go on row 0 and `h` is set to 1. Each protocol branch, selected with `_szCommand.Contains` checks for "TITAN", "ISO15693", "ISO18K62" and "ISO18K63", then places a label in column 0 and its editor in column 4, both spanning 3, on row `h`, and increments `h` after each pair. Last, `hexDataGridViewData` goes in column 0 on row `h` with span 7. `Dispose(bool b)` disposes `components` when `b` is true and `components` is not null, and always calls `base.Dispose(b)` in a finally block.

Nothing here is broken. The problem is readability. A one-letter `h` hides the fact that it is a row cursor shared by every branch, and a reader has to work that out from the `AddControlToTableLayoutPanel` argument positions. `b` in `Dispose` does not follow the standard signature, and the framework documentation and most readers expect `disposing`. Other controls in the project are being renamed the same way, for example `withBlock` locals becoming descriptive names and a helper `hw` becoming `DisposeComponents`, so this file should match.

I am renaming `h` to `row` and `b` to `disposing`, and changing nothing else. I considered a bigger cleanup, since the label-then-editor-then-increment pattern repeats on every line and could become a small helper that takes the two controls and advances the row. That would change the structure of the method and make the review about more than names, so I am holding back. I am also leaving the duplicated PageNo/PageCount placements across branches alone. If a command string contained more than one protocol tag, the same controls would be added twice, but that is existing behaviour and outside a pure rename.

Edge cases to watch come from the rename itself. `row` must not clash with any other local or field in scope in this method. I need to check that nothing else in the class already uses that name. Every occurrence of `h` inside the block has to be replaced, including the final grid placement. A missed one would either fail to compile or, if some other `h` were in scope, quietly put the grid on the wrong row. In `Dispose`, all three uses of `b` must change together, and in particular the value passed to `base.Dispose` must stay the same flag.

Nothing outside this file depends on a local variable name, and renaming an override's parameter does not affect callers. So nothing else is strictly required. Other designer-style files are getting matching renames, and they can go in alongside this one.

For testing, the behaviour to pin down is the layout. For a command ending in "_d" that contains "ISO18K63", the antenna controls should sit on row 0, the five ISO18K63 pairs on rows 1 through 5, and the data grid on row 6. Without the antenna, everything should shift up by one row. A test should also check that disposing the control with `disposing` true disposes `components`, and that the base dispose still runs.